The core rendering and brush vocabulary is being reworked, and the pattern presentation code still uses the old brush names and draw-method names, so it no longer lines up. Notch markers also borrow a generic detail colour rather than a brush of their own. Notches should be themable on their own, and selection squares should still draw as unfilled outlines.

Right now the notch builder takes its colour from the `PatternBrush.Detail` entry in `Editor.Brushes.Common` and pairs it with the `Background` brush. `BuildSelectionRectangle` builds a `RectangleElement` with `GeometryDrawMethod.Outline` and `isFilled: false`. The core enums are changing across the presentation layer: fill and outline draw methods get new names, and several brush entries are renamed or split. So these call sites have to move to the new members. For notches I'll point at a notch-specific brush rather than leaving them on the generic detail colour. That way notch markers can be themed without touching every other detail element.

The selection rectangle keeps its meaning: it is still a stroked outline, not filled. It still uses aliased antialiasing and the `PointSelection` z-order, and it still takes the brush and background brush passed in. The same renames have to land at every other `GeometryDrawMethod` and `PatternBrush` call site. I also still need to check that the common brush table defines the notch entry, since a missing key in `Common` would probably fail at lookup. A test should pin two things: notch render descriptions carry the notch brush index, and the selection rectangle renders as a stroked, unfilled outline.